Moving money between the player's own funds and a company through the transfer panel credits the wrong amount once sums reach the tens of millions: the fee-adjusted figure drifts by whole units. Both transfer directions should credit exactly the amount minus the fee.

Both transfer handlers compute the credited amount as total × (100 − fee) × 0.01f. The fee deduction is right, but the scaling literal is a float. 0.01 cannot be stored exactly, and the float form is much further from it than a double is. If total is integral, total × (100 − fee) is done in integer arithmetic and the final multiplication in float, with about seven significant digits. If total is a double, the float literal still carries its error into the result. Either way, tens of millions come out off by whole units. The debit side, UseMoney(total), takes total without that scaling, so the two sides no longer agree.

Making the literal a double keeps the arithmetic in double precision, with the smallest change. Dividing by 100 as a double would work too. I apply the change to both the into-company path (intoFee) and the out-of-company path (outFee). A test should transfer a large sum with a nonzero fee and check the exact credited balance.